The new arena and board tests need another player's hero to attack ours, and need our hero's shrooms spent through the game's own requests. The social tests can already do both, but only privately, so other test classes would have to copy that code.

In the social tests, OtherHero creates a hero on another device. It posts check_resources/ and then player/change_skin/ with a name and fixed looks. Post builds the form from device_ID, an empty hs and the field pairs, and sends it for any device. Both helpers are private to SocialTests. The fight tests need the same tools. One test should have "Gorak" attack our hero from his own device, so the board shows the news. Another should spend the hero's shrooms (dealer/buy_gold/ on the hero's own device id) so the arena finds none left when the fight timer runs.

Copying the helpers would fork the request format. Moving them into GameHarness is a bigger change than needed. So I only make both internal static and call them as SocialTests.Post and SocialTests.OtherHero. Their behaviour does not change. An unpaired trailing field is still dropped by the loop condition. The tests should check that with no shrooms left, ATTACK shows the game's notice and no fight/eat_shroom/ request goes out. They should also check that BACK from the debriefing returns to the arena or the board.